Components, lookups and other controls each read posted values in their own way. Some keep their current text when a field is missing, others get null. I want one consistent rule everywhere: read Form first, then QueryString, and treat a missing field as an empty string.

Today OnInit builds a local Posted lambda. It reads Form, then QueryString, and if both are absent it falls back to the component's existing Text. Other places, like the paging code and a keyed values collection, repeat the same Form/QueryString lookup inline and yield null when nothing is sent. ZZGeneral.XRequest(string) already has the rule I want, but it only works through HttpContext.Current. So I'll split it: an internal overload takes the HttpContext, and the public one delegates to it, returning "" when there is no current context. Every call site that already holds objHttpContext then goes through that one overload.

The behaviour change needs care. A component, lookup or XWebOption whose name is not in the request now gets "" instead of keeping its prior Text. I should check the places where OnInit runs with preset values, such as a first GET, to see whether losing those values matters there. The paging check has to test for "" rather than null. An empty posted value and a missing field can no longer be told apart. Tests should pin down that Form wins over QueryString, that QueryString is used when Form lacks the key, and that a missing key gives "".